Several pieces of hanger placement state on this base class can only be read from its subclasses: the multi-run configuration, the hanger family symbols, the ordered support rod positions, and the flag for using a Minerallac hanger. Other code in the same assembly, such as helpers or collaborators that work alongside a placement, needs to reach this state directly. Without that access it has to be threaded through separately or duplicated.

Right now `MultiRunConfigData`, `Symbols`, `RodPositions` and `UseMinerallacHanger` are `protected`, so only derived classes can see them. Their neighbours `PlacementLevel` and `RodDiameter` are already `internal` with private setters, and the code shows that pattern works for this class. The simplest consistent fix is to widen these four to `internal` as well. That gives assembly-level access without exposing anything publicly. I considered adding accessor methods or passing the values into the consuming code, but neither adds anything that matching the existing convention doesn't already give.

For three of the properties the setters stay private, so outside code can only read them and `Initialize` still owns assignment. `UseMinerallacHanger` has an unqualified setter. Once the property becomes `internal`, any code in the assembly can write it, and I should keep that in mind.

Changing a member from `protected` to `internal` keeps access for subclasses in the same assembly, but subclasses in other assemblies lose it. The other files that start using these members still need updating, and I should check that none of them mutate `Symbols` or `RodPositions` arrays unexpectedly. A test should confirm that after `Initialize` these values are readable from a non-derived caller and match what was passed in.